Remote print jobs are reported only through the on-screen event, so nothing is left behind in the log to show which jobs were received and printed. The completion message also includes the order id, which should no longer be shown. Every remote-print report should be written to the application log with a clear prefix.

At present, after a remote print message is handled, the handler builds a summary from the keys billtype, flagid, orderid and rdlcid. It passes the summary to Report, and Report only raises OnReceiveEvent when a subscriber exists. With no subscriber, or once the UI clears the text, no record of the job remains. The cheapest fix is to log inside Report itself rather than at each call site. That way every message sent through it, success or failure, goes to JLogger.Current.Info with a "[远程打印]" prefix, so it is easy to filter. This needs the XFrame.Data namespace imported.

I am also dropping the order id from the success text, leaving bill type plus flag and template. The placeholders must be renumbered to {0}{1} and {2} so that format stays consistent with the three arguments. A test should check that a handled message produces exactly one prefixed log entry. It should also check that this still happens when OnReceiveEvent has no subscribers, and that the text no longer contains an order id.